In the FTP file code, the local variable that holds the data connection command in the download and upload paths is called PasvGetCommand. That name suggests it is always a passive-mode command used only for fetching, but it is whatever FtpClient.GetConnectionCommand returns, and it is also used for uploads. The name should match what it holds so readers are not misled, and behavior must stay exactly the same.

In GetFileData and SaveFileData, I get a ConnectionCommandBase from FtpClient.GetConnectionCommand(). I pass it to RETR or STOR, then bundle it with a TYPE command into a CommandPack sent to FtpClient.AddCommand. The variable is named PasvGetCommand in both methods. The declared type is the base class, so the name assumes a passive-mode connection, which the code does not guarantee. In SaveFileData the "Get" is also just wrong, since that method stores a file. I'm renaming it to ConnectionCommand to match its type and the factory method it comes from. Other options like DataCommand or keeping the PASV prefix would either stray from the existing vocabulary or keep the false assumption.

This is purely a local rename. The order of commands in the pack stays TYPE, then the connection command, then RETR/STOR, and the existing comment about that order still holds. The same kind of cleanup is worth doing elsewhere, such as the misspelled SendtCommand in the directory-creation code, which becomes SendCommand. Other uses of similar names in the project probably deserve a check. No test should need to change: existing download and upload tests, including the error handling that follows SendPack.CommandError, should pass unchanged. A build would confirm every reference was updated.